The map data field for the warning icon is misspelled as `warnigIcon`, and the scroll manager has a method misspelled `ChekcWarningIcon`. These typos make the code harder to search and read. The names should be spelled correctly throughout, and behaviour should stay exactly the same.

Right now the DataManager fills each MapData from the "MapData" rows. It sets the boolean `warnigIcon` to true when column 4 equals "1". ScrollManager reads that field in two places and copies it into `RoadData.warningIcon` on each instantiated road. So the same concept already goes by the correct name `warningIcon` on RoadData and by the misspelled one on MapData. That mismatch is easy to trip over. ScrollManager also has the misspelled private method `ChekcWarningIcon`.

I'll rename the field on MapData. Then I'll update the initializer in DataManager and both readers in ScrollManager in the same pass. Otherwise the project won't compile. I'm choosing a rename over adding an alias property, because a second name for the same field just keeps the confusion alive. I'll also rename `ChekcWarningIcon` and its single call site. Neither MapData nor ScrollManager looks like it's serialized in a way where renaming a public field would lose saved values in the inspector, but that's worth a quick check. Any other references to `warnigIcon` probably need a project-wide search. The parsing stays the same: column 4 compared to "1". A test should confirm that a row with "1" in that column still yields a road whose warning icon is active.